The third-party device and app services no longer build. The mapping code between device models and stored device/app records refers to status, type and supported-device enum members that the shared Docstore models do not define. Examples are an Apple-prefixed HealthKit entry, a "None" status, API/BLE types and a "NotConfigured" value. Fix these references so the project compiles against the current model enums. The meaning of each mapping must stay the same: HealthKit still gets its dedicated icon, new records start in the neutral status, and apps and devices still map to the right categories.

The mapping helpers build a ThirdPartyDeviceApp from a DeviceModel and the reverse. They also convert between ThirdPartyDeviceAppType and DeviceCategory and parse a device type name into ThirdPartySupportedDevicesApps. Several of the names they use do not exist in the Docstore enums. ThirdPartyDeviceAppStatus defines Default, Connected and NotConnected and is getting Synchronizing. ThirdPartyDeviceAppType has GlucoseMeter, InsulinPump and App. ThirdPartySupportedDevicesApps has Default and HealthKit and is getting BGM and AccuChek_Guide. So AppleHealthKit, the None status, API, BLE and NotConfigured all fail to resolve.

I am pointing each reference at the model member with the same intent rather than renaming the model enums back. Those enums are persisted Docstore types, and other services are already being aligned to them: the HealthKit service, the base third-party service and the AccuChek factory. The HealthKit icon check compares against HealthKit. A freshly mapped device gets Status Default, which is the enum's zero, no-device-or-app value. The initial value before Enum.TryParse also becomes Default. The type switch maps DeviceCategory.App to App and DeviceCategory.Device to GlucoseMeter, and the reverse the same way. GlucoseMeter matches how the HealthKit and AccuChek code now tag their records. ThirdPartyDeviceAppType needs a None member for the None case to keep compiling, and the model change provides one.

There are edge cases. InsulinPump has no DeviceCategory counterpart, so it falls into the default branch and throws ArgumentException. That is acceptable for now, but it needs a look if pumps ever reach this path. FromDeviceTypeName depends on Enum.TryParse, which also accepts numeric strings. The HealthKit device model now writes PlatformType.HealthKit.ToString() as its DeviceTypeName, and that has to match the ThirdPartySupportedDevicesApps member name exactly for parsing to succeed. Before, "Apple" probably never matched anything.

Tests should cover a few things. The App and Device category mappings should round-trip in both directions. A HealthKit DetailedType should yield "icon_hk.svg", and other types should keep their CustomIcon. A mapped device should start with Status Default. "HealthKit" should parse to ThirdPartySupportedDevicesApps.HealthKit. InsulinPump should still throw. I also still need to check the callers that read statuses, since the HealthKit status switch notes that legacy values leave ConnectionStatus null.